When the multi-input button is clicked, the event handler creates a new dialog for entering several order numbers. That dialog is never disposed after it closes, so each click leaves a window and its resources behind until garbage collection runs. The dialog should be released deterministically once the user is done with it, and the way entered numbers are merged and loaded should stay exactly the same.

Right now BtnCyrilorMultiInput_Click constructs a MultiOrderNumbersInput, sets its active control to TxtNumbersInput and focuses it, then calls ShowDialog. If the result is OK and the text box is not empty, it builds a list. That list starts with the PohodaNumber of every entry in ListOfRecords, if there are any, and then adds the text box's Lines. The handler then awaits btnOrdersReadData(listOfNumbers, false, false). A form shown with ShowDialog is not disposed when it closes, so the handler has to do that itself, and at the moment it never does. I'll wrap the form's lifetime in a using block and leave the body as it is, just indented one level.

One thing needs care. The await sits inside the using block, so the form is disposed only after btnOrdersReadData finishes. That is fine, because listOfNumbers is already built by then, and it also means nothing reads the form's controls after disposal. I could copy Lines out first and dispose earlier, but that would reorder the logic for no gain. The behavior to check stays the same: Cancel or empty text does nothing, and OK merges the existing numbers with the entered ones. Verifying disposal itself is best done by a manual check or by watching handle counts over repeated clicks.